The progress callback passed to each category's Clean call copies its percent argument into an extra local before posting the progress-bar update. The copy adds nothing and makes readers wonder why it exists. Tidy this without changing how the step bar moves.

Inside the delegate given to category.Clean, the percent parameter is copied into a local named within. The nested delegate passed to Post then uses within to compute overall from baseIndex and totalCategories, clamps the result to 0..100 and sets _stepBar. The copy looks like a guard against capturing a changing variable. But percent is a parameter of the outer delegate, and nothing in the delegate assigns to it. Each call of the callback gets its own percent, so the posted closure sees the same value whether it captures percent or within. The local is redundant.

I'll have the posted closure use percent directly and delete the local. The formula, the clamp and the comment that explains the mapping stay as they are, so the result should be the same. baseIndex is captured the same way before and after, so nothing changes there. A test only needs to confirm that the bar values are unchanged, for example that the second of three categories at 50% shows 50.